Highlight rules pick the wrong data type for some measures. A measure shown with a text display format, or one whose OLAP value type is text, is currently treated as a time span or falls through to the default number type. Users then get the wrong conditions and editors when they define highlighting on text measures. Text measures should be recognised as text.

The function that maps a measure to a highlight MeasureDataType looks at the grid display format first. It returns mdtDateTime for ftDate, and it maps FormatType.Custom to MeasureDataType.TimeSpan under a comment saying any custom format is a time span. That assumption is wrong. A custom format says nothing about the data being a duration. Meanwhile ftText has no case of its own, so text-formatted measures probably end up in the later fallback. In that fallback, switching on the OLAP value type, only mvtDateTime and a TimeSpan value type get their own cases. An mvtText measure hits the default and becomes mdtNumberDefault.

I'll replace both time span cases with text cases. FormatType.ftText maps to mdtText, and OlapMeasureValueType.mvtText maps to mdtText. I'm mapping the explicit text format rather than keeping a catch-all guess on Custom. As a result, Custom formats fall through to the value-type check instead of forcing a type. Still to check is whether anything else relies on the TimeSpan enum members that this mapping will no longer produce. Tests should pin down that ftText and mvtText both yield mdtText, that ftDate and mvtDateTime still yield mdtDateTime, and that an unlisted value type still gives mdtNumberDefault.